Two neighbouring methods in the T213 reader build a bounding range around the grid point nearest a given latitude and longitude. Both read the grid's latitude and longitude steps into locals named `s` and `s1`. Those names say nothing about which step is which, and it is easy to swap them when reading or editing the north/south and east/west arithmetic. I want the locals in both methods named after the step they hold. Nothing the methods compute or return should change; this is only about making the range-building code readable and harder to get wrong.

Both methods follow the same pattern. They find the nearest grid point to `fLat`/`fLong` through `FindDataFromPoint` on `this[0].LayerData[0]`, store it in `CenPoint`, and then read `LatDistance` into `s` and `LongDistance` into `s1`. After a loop over the layers, they fill `CurrentPointRange`. `North_Lat` and `South_Lat` come from `CenPoint.Lat` offset by `s`. `East_Long` and `West_Long` come from `CenPoint.Long` offset by `s1`. Which bound in each pair gets the offset depends on whether the centre point lies above or below the requested coordinate.

The trouble is only naming. `s` and `s1` look interchangeable, yet one is a latitude step and the other a longitude step. A reviewer has to scroll back to the declarations to confirm the latitude bounds use the latitude step. I'm renaming them `dLat` and `dLong` in both methods. The names pair with `fLat`/`fLong` and with the `Lat`/`Long` fields the code already uses.

I'm keeping this a rename and nothing more. The two methods differ in a real way: the first wraps each step in `Math.Abs`, and its comment says it is independent of the sign of the grid steps. The second uses the raw step values. That difference affects results whenever a step is negative. Folding the methods together, or bringing the second in line with the first, would change behaviour, so that needs its own look and its own test rather than riding along here. Each use of `s` becomes `dLat` and each use of `s1` becomes `dLong`, and every `Math.Abs` call stays exactly where it is.

The main risk is a missed or crossed substitution. If `dLat` ended up in a longitude bound, the code would still compile and would quietly produce wrong ranges. I'll check that every `North_Lat`/`South_Lat` assignment uses `dLat` and every `East_Long`/`West_Long` assignment uses `dLong`. I'll also make sure no `s` or `s1` survives in either method. The loop bodies between the declarations and the range assignments probably don't use these locals, but I'll confirm that when editing. Because the locals are method-scoped, no callers or other files are affected.

A test should pin the current results of both methods for a few points. It should cover centre points both above and below the requested latitude, and both east and west of the requested longitude. That exercises all four branches in each method. If the fixture grid has a negative step, the test will also record the existing difference between the methods, so any later change to the second method's sign handling is deliberate. Identical ranges before and after the rename are the pass condition.